The 財務_收支單一覽表 screen looks right but much of it does nothing. Dragging over cells in 財務彙總_dgv or 明細_dgv never updates the selection total in the main window's status label. Clicking a row in 單據彙總_dgv does not bring up its details. The 台幣現金 and 人民幣現金 totals are also wrong or fail, because they read a column the detail grid probably no longer has. The screen needs its grid events working again and its cash totals taken from the cash column, so finance staff can check their figures.

Right now the mouse-up and cell-click routines in this part of the form are plain private subs with no Handles clause. These are 財務彙總_dgv_MouseUp, 明細_dgv_MouseUp and 單據彙總_dgv_CellClick. Unless something attaches them elsewhere, they never run. The selection-total logic in the MouseUp subs is intact. It clears 已超出 when exactly one cell is selected and sums otherwise, and the CellClick sub already exits when RowIndex is -1 for a header click. The code works; it is just not connected to anything.

The Load sub is already wired with Handles MyBase.Load, so that pattern is the one this form uses. I will connect the other routines the same way, with Handles 財務彙總_dgv.MouseUp, Handles 明細_dgv.MouseUp and Handles 單據彙總_dgv.CellClick. I could instead call AddHandler from the Load sub. That would split the wiring between two styles and hide it from anyone reading each handler, so I will not. Handles requires the grids to be WithEvents fields in the designer part of this partial class. I still need to check that. I also need to check that no AddHandler elsewhere already attaches any of these subs, because adding Handles would then make them fire twice. For the MouseUp totals that would probably only redo the same sum, but for CellClick it would reload the detail twice. The companion partial files of this class need the same treatment: CellClick for 明細_dgv and 日期彙總_dgv, RowPostPaint for two grids, the tax checkboxes, the date buttons and the Excel export. All of these should be wired in the same way.

The Load sub is still named 營運成本收支單一覽表_Load. That name looks left over from a different screen. Renaming it to 財務_收支單一覽表_Load changes no behaviour, because the Handles clause decides what runs. It does make the handler findable under the form's own name.

The cash totals loop over 明細_dgv and, for 台幣現金 and 人民幣現金 rows, add Cells("收入") into 台幣現金_tb and 人民幣現金_tb. The grid's cash column is probably named 現金, since the Excel export in the sibling file needs the same fix for both 明細_dgv and 財務彙總_dgv. If 收入 is missing, the Cells lookup throws and stops the whole totals pass. I will read 現金 instead. The 支出, 零用金 and 支票 lookups next to it stay as they are. I should search the rest of the class for any other "收入" cell reads, so no path is left pointing at the old name.

There is one smaller fix near the top. After the connection closes, that routine sets Columns(0).FillWeight on 單據彙總_dgv. It should probably set it on 日期彙總_dgv, the grid that routine appears to fill. As written it resizes a column on a grid whose columns may not exist yet at that point, and that can throw. I will check that 日期彙總_dgv has at least one column by then.

For testing, I want to confirm these behaviours. Selecting several cells in either grid shows their sum in the status label, and a single-cell selection clears 已超出. Clicking a data row in 單據彙總_dgv drills in, while clicking its header does nothing. The cash text boxes equal the sum of the 現金 column for each currency. Each handler fires exactly once per event.